Two defects affect the EDI class that hands out shared Eibnet connectors. First, the count of live instances is changed with no synchronisation, and the finalizer decrements it on the finalizer thread, so the count can drift and the "All Eibnet Refs removed" trace can be wrong. Second, when Open, OpenRaw or OpenDriver fails, the error path releases whatever connector the instance already held. A failed lookup can therefore release a reference that this call never took, and repeated failures can drop a shared connector from under other clients. A failed open should release only what it obtained.

The instance counter `refs` is a static `uint`. The constructor increments it with a plain `++`, and the finalizer decrements it with `--` and then reads it to check for zero. Constructors can run on any thread, and finalizers run on the finalizer thread, so these read-modify-write steps race. An update can be lost. Worse, because the decrement and the zero test are separate steps, another thread can change the value between them, so the trace can fire at the wrong moment or never fire at all.

I'll move both sides to `System.Threading.Interlocked`: Increment in the constructor, and in the finalizer I test the value that Decrement returns. That makes the decrement and the zero test a single atomic step. Interlocked wants an `int` here, so the field changes from `uint` to `int`. That is harmless: the counter only tracks live instances. I'll also reword the constructor comment so it no longer says there is no synchronisation. The finalizer still never releases the connector reference, and the comment about that stays as it is. This change does not address it.

The open paths are the bigger problem. Open, OpenRaw and OpenDriver all assign `Connector = EibnetEdi.GetConnectorForParameters(...)` and then call into the connector. If anything throws, the catch block locks `this` and releases `Connector` when it is non-null. If the throw comes from the lookup itself, or from the `(string)` cast before it, `Connector` still holds the previous value. That value may be null, or it may be a connector from an earlier open. Releasing it decrements a per-endpoint count this call never raised. Two failed attempts in a row can therefore pull a shared connector out of `lstOpenConnectors` while other clients still use it.

The fix is to track ownership locally. Each method declares `EibnetConnector con = null` before the try and assigns both `Connector` and `con` from the lookup. The catch releases `con`, not the field. If the lookup or cast fails, `con` stays null and nothing is released. If the lookup succeeds and the connector's own Open, OpenRaw or OpenDriver throws, the reference this call took is released. `Connector` is cleared only when `ReleaseConnectorFromList` reports that the last reference is gone, as before. I considered clearing `Connector` before the lookup instead. That would still lose track of whether this call's reference exists, and it would throw away the previous value even on paths that never reach release. The local variable states the ownership directly.

Edge cases. A non-string parameter now produces no release at all, and it is still logged and rethrown in Open. When the release leaves other holders, the field keeps pointing at the shared connector, matching the existing comment. I should check whether other methods in this class follow the same release-the-field pattern. Close probably does, but that path releases a reference the instance did take, so it looks correct.

Tests should cover two cases. First, a failed open with a bad parameter or unknown endpoint, after an earlier successful open by another instance on the same endpoint, must leave that endpoint's connector in the list and usable. Second, a connector whose own Open fails must have exactly one reference released. The counter race is hard to test deterministically, so atomic updates there are a matter of review rather than a test.